Parsing a query string that contains a pair with no name, such as "a" in "a&b=1", currently throws, because the nameless pair ends up as a null key in the result Dictionary. Such pairs should be ignored so that ordinary malformed or flag-style queries still parse.

ParseQueryString walks the decoded query and, for each pair, calls result.Add(name, value). For a segment without an "=" the name comes out null, and Dictionary rejects a null key, so any query with a bare token like "a&b=1" fails. The doc comment even records this as expected behaviour, alongside the separate case of a repeated name. I want nameless pairs dropped instead. A null key has nowhere sensible to live in a Dictionary<string, string>, and a fake key such as the empty string could collide with a real "=x" pair. So skipping is the honest choice.

The guard wraps only the Add call. The namePos == -1 check that ends the loop has to keep running, so the last segment still terminates parsing. Duplicate names still throw, which is unchanged, and the summary comment needs rewording to say so. Tests should cover "a&b=1" producing only b, a lone "a" producing an empty result, and a trailing bare token after named pairs.